Zomb's reset methods, and similar reset code in other MonoBehaviours, build transform values by hand every time: zero and unit vectors and a zero Euler rotation. This is noisy and hard to scan. The resets should say "zero", "one" and "identity" plainly, with unchanged behaviour.

Today Refresh sets spiny's local scale and position to a hand-built zero Vector3 and its rotation to Quaternion.Euler(0,0,0). Ready_Zomb does the same for the object's own transform, with a scale of all ones. These are just the zero vector, the unit vector and the identity rotation, spelled out longhand. A zero Euler rotation gives the same result as the identity quaternion. So I can use Vector3.zero, Vector3.one and Quaternion.identity with no change in behaviour. This applies only where the components are all 0 or all 1. Values like ez, spx and spy stay as they are.

The same pattern runs through Viro, Octo, OnSight and probably other scripts, so I apply it there too. I leave any non-uniform values alone, such as the (0,-75,120) offset or the flattened tip scale. No new test is needed beyond checking that the reset transforms look the same in play.